The about screen's text-building and link-click code uses vague local names: the string being filled in is just `text`, which is easy to confuse with the `mainText.text` property it is finally assigned to, and the pointer position is a single letter `v`. I want these locals to have descriptive names so the code is easier to read, while the screen's behaviour stays exactly the same.

Today the setup method copies `textAsset.text` into a local called `text` and fills its placeholders in turn: "XversionstringX" becomes "5.11.09", "XbuildstringX" becomes the computed build string, and "XyearX" becomes the current year. It then sets the font size and assigns the result with `mainText.text = text`. That line reads awkwardly because the local and the property share the name `text`. In `OnClick`, `Input.mousePosition` goes into `v` and is passed to `TMP_TextUtilities.FindIntersectingLink` together with `UIMainCanvas.instance.uiCamera`. I plan to rename the string to `aboutText` and the vector to `mousePosition`.

This is a pure rename. Every read and write of the two locals has to change together: the initial copy, the three `Replace` calls, the final assignment to `mainText.text`, and the argument to `FindIntersectingLink`. If I miss one, the compiler will catch it. I'm not using a shared name like `text` again, because that is the confusion I'm removing. The `mousePosition` local doesn't clash with `Input.mousePosition`, since that is always qualified. The placeholder strings, the build-string fallback, the year logic and the link handling all stay untouched. I don't see any new behaviour worth a test. The existing behaviour should still hold: all three placeholders are replaced and a click on a link still resolves to the same link index.